Logging in fails when the username or password contains characters that are reserved in URLs, such as #, / or ?. For example, a password like "gol#10/sur?" should authenticate normally. Also, when the team lookup returns an unrecognized response, the caller should be told that an error occurred instead of getting no answer at all.

Right now the auth request is built by concatenating Global.server_peticiones_auth, the user, "|" and the password, and then running the whole thing through Uri.EscapeUriString. That function leaves #, / and ? alone because they are legal URL syntax. So a password like "gol#10/sur?" gets cut at the fragment, or it changes the path, and the server receives the wrong credentials. I'll keep EscapeUriString only on the base URL. Each credential gets Uri.EscapeDataString, which encodes the reserved characters, and the literal "|" separator stays between them. The server probably decodes each part back. The test should authenticate "pepe" with "gol#10/sur?" and expect Global.user_id to be "404".

On the team side, the response is compared against the known hashes one by one. Any unknown value currently falls through and onUsuarioEquipo never fires. The callers then get no answer; the tests poll for `equipo != 0` with a limit of 10. If I add an Array.IndexOf check against hashes_equipos that reports -1, every response gets an answer. Callers should be checked so they handle -1.